When the edges helper is on and the last edge piece is placed, the inner board pieces that were hidden should reappear one by one. Today they never come back: the sequence hides them again instead of showing them. The player needs them visible to finish the puzzle.

In the branch of `JigsawTouchManager` that runs once all edges are in place, the code disables touches and toggles the panel's edges on. It then walks `Jigsaw.instance.pieces` and, for each non-edge piece not on the panel, calls `gameUI.HidePiece` with a delay that grows by 1/N per piece and a final argument of 1. It re-enables touches after the last delay. The comments also describe this as hiding. The final argument probably sets the target scale or visibility, and 1 appears to mean hide. So the pieces that were hidden while edges were being worked on stay hidden. I'll pass 0 so `HidePiece` reverses the effect, and I'll reword both comments to say the pieces show.

I keep the staggered delay and the touch gating as they are. I'll still check in `HidePiece` that the 0 path reactivates an inactive GameObject and scales it back to 1. A test should start with two placed edges and one deactivated inner piece, call `CheckEdgesHelper` with `edgesHelper` on, and advance some frames. It should then assert that the inner piece is active and has localScale.x equal to 1.